The code base still uses the old root namespace, JaldeMex.TelmeDor, and everything should move to JaldeMex.CustomerSoftware. The main shell window of the SRP composite application still declares the old namespace, imports the old namespaces and names types by their old full paths. Once the projects it depends on are renamed, it will no longer build. After the rename, the window should behave exactly as it does today: the message dialog and its focus handling, hiding and restoring hosted Windows Forms content, and the maximized-size handling. The whole solution should compile and run under the new namespace.

Today this window class sits in JaldeMex.TelmeDor.SRP.CompositeApplication. It imports several TelmeDor namespaces: Pace.Shell.Controls, the CompositeApplication sub-namespaces (Properties, CommandLine, Infrastructure, Tools and the two event namespaces), SRP.GUI.Controller and the CSEnvironment settings module. It also spells out full TelmeDor type names inline in four places. The message dialog handler casts to DialogInformationExt, calls MessageDialogBox.ShowDialog, waits through WPFHelpers.WaitForPriority, and checks whether the focused element's DataContext is ElectricalPropertyData before giving focus back. The two methods that disable and re-enable the shell controls walk the tree with TreeHelper.FindVisualChildren to hide or restore each WindowsFormsContainer. The window procedure forwards WM_GETMINMAXINFO handling to NativeMethods.WmGetMinMaxInfo.

The root namespace is being renamed across the solution. The other files moving with this one already declare JaldeMex.CustomerSoftware namespaces: Pace.Shell.Controls, Pace.Shell.Tools.Interop, CompositeApplication.Tools, the CSEnvironment modules and the MyEcodial modules. Once those declarations change, every TelmeDor reference in this file points at a namespace that no longer exists, so the file has to follow.

I am doing a plain textual swap of TelmeDor for CustomerSoftware and changing nothing else. I could turn the long inline names into using directives, since they are noisy. I am leaving them as they are on purpose. Names like DialogBox, Controls and Helpers appear under both Pace.Shell and Pace.ShellToolkit, and adding imports could make short names ambiguous or quietly resolve them to a different type. I am also not adding namespace aliases or type forwarding to keep the old names alive. The goal is a clean rename, not two names that both work. Keeping the statements identical apart from the namespace also means the focus-restore order, the ApplicationIdle wait and setting handled to true all stay exactly as they are.

Some references are easy to miss. One header view refers to TelmeDor.SRP.CSEnvironment... relative to JaldeMex, without the JaldeMex prefix. So I need to search for the bare token TelmeDor as well as the full prefix. XAML files probably carry x:Class values and clr-namespace mappings that have to match the new code-behind namespaces, or the generated partial classes will split from their code. Embedded .resx resource names probably come from the default namespace, which matters for ComponentResourceManager lookups and Settings. Config files or reflection strings that hold type names, and the names passed to controllerService.Register, also need a look.

Beyond this file, every project's root and default namespace settings probably have to move together. Any assembly-qualified names in configuration also need checking. The Xceed license registration call only changes its namespace qualifier and nothing else about it.

A test should first show that the solution builds and that a search finds no TelmeDor anywhere in code, XAML or config. At runtime it should check a few things. Showing a message dialog returns focus to the field bound to ElectricalPropertyData that had focus before. Disabling the shell hides the hosted Windows Forms content and enabling it restores that content. Maximizing the window still gives the size the native helper computes. Resource-driven text, such as the module header strings, should still load, which confirms the manifest resource names survived the rename.